Clicking a backpack item built from parts, such as a pistol, should open the assemble window. It should show the item's mesh, name, quality and condition, and list its parts. Today item definitions carry only id and names. There is no mesh, parts list or use limit for that window to draw on.

Today ItemClass.List reads items.xml and fills in only Id, Name and localizedName. The assemble flow needs more per item. The preview loads itemClass.MeshFile. Spawning an item builds its part ItemValues from the class's part ids. Condition depends on the maximum use count. So I am reading meshFile, maxUses and parts attributes from the same XML element. Reading them here, instead of keeping a separate table, keeps one source of truth for item definitions.

For edge cases, maxUses may be missing, so it falls back to 0. An item with no parts attribute must end up with an empty int array, not null. The item stack click checks Parts.Length, and XUiScene.Value walks the array recursively, so a null would throw. Splitting with RemoveEmptyEntries handles an empty string. I am also adding a CustomIcon field and a GetIconName that returns Name for now. items.xml still needs these attributes on gunPistol and its grip part. Tests should pin the mesh binding, the part listing and the empty-stack bindings.